Three sign-in behaviours have no test coverage, and two of them are broken today. A user whose role is exactly "Customer_user" is not sent to the customer dashboard after signing in. The user card shows only an email address, not the person's name, job title or avatar. Logging out should clear a signed-in session completely and should do nothing when nobody is signed in. These tests should pin all three so the fixes stay fixed.

In `Index`, the redirect after sign-in checks whether a role value contains "Company" or "Customer_user " with a trailing space. A role claim of exactly `Customer_user` never contains that string, so customer users miss the `/cs/dashboard` branch. The fix is to drop the space. My test builds a small unsigned token with an empty header, a `ClaimTypes.Role` of `Customer_user` and an `exp` one hour ahead. It returns that token through the `sessionStorage.getItem` interop for `TokenType.AccessToken`, renders `Pages.Index`, and asserts that the absolute path is `/cs/dashboard`. Using the bare role value is the point: it is exactly the case the trailing space breaks.

`PersonCard` currently writes only `Email` into the card header, even though it accepts `FullName`, `JobTitle` and `AvatarUri`. I'm adding body1 and body2 text for the name and title, keeping the email conditional, and adding a `CardHeaderAvatar` with a `MudAvatar` wrapping a `MudImage`. The sequence numbers then shift, so the email block moves to 17–21. The test only checks that the markup contains the three values, which is loose enough to survive styling changes.

For logout, I want one test that covers both sides. An anonymous call to `RedirectToLogout` must not touch `localStorage.removeItem`. After `SignIn`, the same call must remove the access token from session storage and record the token in `Api.Store.EndedSessions`. It must also leave the shared `HttpClient` with no `Authorization` header. I still need to look at the logout path to confirm it already does each of these, or whether it needs work alongside this test.